The debug menu test builds its own DebugMenuLauncher and calls panel methods directly: ShowDebugMenu, OpenConnectionDebugPanel, OnKick, Back, Pause. It passes even if the game scene never places the launcher or if a button is not wired to its handler.

The test should drive the debug menu the way a developer does. It should press the scene's launcher button, then the buttons on the menu, the connection panel and the network history panel. It should also check two things it skips today: back from the connection panel returns to the menu, and the network history picks up packets that arrive, including after it is cleared.

Today the test creates a DebugMenuLauncher with Host.CreateSceneObject and calls ShowDebugMenu itself. It then calls OpenConnectionDebugPanel, OnKick, OpenNetworkHistoryPanel, Back and Pause as plain methods. None of that checks that the scene holds a launcher or that any onClick is hooked up. The scene setup now adds the debug menu alongside the HUD screens, so the test can find the launcher with FindObjectOfType and invoke its Button's onClick. From there it should reach each panel through its buttons. For the menu, connection and history panels I look children up by name, "Connection", "Kick", "Network History" and "Clear", and invoke them. That mirrors how the settings and support tests now tap buttons under their panels. Back and pause are exposed as fields: backArrow is a button, and I take the pause button from the object that holds pauseButtonText. I still need to confirm that object carries the Button.

After the kick I want to prove that the panels stack properly. So I call ActivityManager.Back and assert that the shown panel is the same menu instance. Without that, a broken back from the connection panel would go unnoticed, because the next tap would still land on whatever menu object the test held.

The history panel currently only gets checked for its initial contents ("state" appears, "Current Session", "Pause"). It should also follow live traffic. I need a packet the server can push at will that does nothing else to the client. A "progress" notification whose source is one the client drops fits: it travels the wire and should be recorded, but it changes no game state. I count the history text's lines, treating an empty string as zero rather than one, since splitting an empty string yields one element. Then I run the game until the count grows. Clear has to empty the text to zero lines. A second notification then has to show up again, which pins that clearing does not stop the panel from following the session.

For edge cases, I wait with RunUntil on the line count rather than a fixed number of frames, because delivery timing is not guaranteed. The one-session case stays as before: pressing back leaves "Current Session" in place, and pressing pause flips the label to "Record". The half-second run after the kick stays, so the reconnect can settle before navigating.

The imports follow from this: Button and Text from UnityEngine.UI, the notification command and JsonData for the server push, and ActivityManager. The scene-side addition of the debug menu is what makes FindObjectOfType succeed; without it this test would fail at the first step.